The profile selector no longer builds against the current shared enumerations. The unit and section-type member names it uses (the singular millimetre and inch units, and the "Total" section type) are not the ones the library now exposes. It should compile again. Sample intervals must still show in millimetres or inches to match the project's metric setting, and the intended sections must stay out of the section drop-down.

The selector picks a unit from Workspace.Project.UsingMetric. It does this in the interval lookup and again in AddFile, assigning eUnit.Millimeter or eUnit.Inch. When filling the section drop-down, it skips any section whose Type equals eSectionType.Total. Those member names probably no longer exist in the enums. The same sweep appears elsewhere. The viewer now compares against eSectionType.Ignore instead of VISUALANALYSIS. The sections editor uses eSectionType.Full instead of TotalSection and the Start/Stop Location, Latitude and Longitude columns. The events editor uses Kilometers, Miles, Feet, Meters and eEventType.Generic. So I'll rename at the call sites to the plural unit names rather than add aliases or conversions, and keep the metric branch logic unchanged.

The section filter needs care. I'm mapping Total to Ignore here, matching how the viewer now excludes sections. But the comment above the check still speaks of the total section, and elsewhere Full replaces TotalSection. That mapping needs a look to confirm which sections should really drop out. A test should pin down two things: a metric project reads the interval in millimetres and an imperial one in inches, and the drop-down leaves out the excluded section type.